Pressing E next to the fake level door sometimes does nothing. The press is only noticed if a physics step happens to run on that frame. Opening the door should respond reliably to every E press while the player stands in its trigger, and not while the game is paused.

Right now FakeLevelLoader checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs on physics steps, not on render frames. GetKeyDown is true for one frame only, so when no physics step runs on that frame the press is lost. The same pattern appears in the chest, merchant, sign and golden sword scripts, and they need the same fix. I'll have the trigger callbacks only track the player. Stay records the player's transform in a field, because Open needs the transform. Exit clears it. An Update method then reads E each frame and starts the Open coroutine with the stored transform.

Update keeps running when the game is paused, unlike physics callbacks, which probably stop when timeScale is 0. So I also require Time.timeScale > 0, otherwise pressing E behind the pause screen would open the door. A test should place the player at the trigger, press E on a frame with no physics step, and expect the door to react.